The backend object transmitter job no longer builds. It still refers to task message codes and a message state ("PushObjectNotOk", "ExceptionOccurred", "Unchanged") that the shared API enumerations no longer define. It also imports a transform namespace it does not use. The file should compile against the current `TaskMessage` and `MessageState` definitions without any change in behaviour. A failed push, or an exception while pushing, should still be reported as a task or document info entry under the code the API now provides for this transmitter. The "leave the state alone" setting should still skip the document state change.

Today the transmitter has three failure paths. In the first handler, a false return from `PushObject` adds an info entry with `PushObjectNotOk`. An exception there logs, sets `ActionState.Error` and adds an environment task with `ExceptionOccurred`. The second handler adds a task with `ExceptionOccurred` on exception. Whenever its final state is Error it adds the `PushObjectNotOk` info entry, so a false return and an exception end the same way. The document-based path adds a task with `PushObjectNotOk` when the push fails. On success it calls `ChangeState` unless `DocumentStateToSet` equals `MessageState.Unchanged`.

The API enums have been reshaped, and those members are gone. Sibling jobs in the same effort already move to the new names, for example `ChannelErrorOccured`, `DuplicateDocument` and `TransformationException`. They also now compare against `MessageState.None` as the "set no state" sentinel, and their property descriptions already say "or None if no state should be set". For this file the only code that fits is `TaskMessage.FailureInBackendObjectTransmitter`. I map both the "returned false" case and the exception case onto it. That gives up the old split between the two kinds of failure, but the message text still tells them apart: "PushObject returned false" versus "BackendObjectTransmitter: " plus the exception message. I would rather not invent a second code in the API just to keep that split.

For the state check I replace `Unchanged` with `None`. This only works if `None` really plays the "do nothing" role in the new `MessageState`, and the other files treat it that way. The comment above the check still says "Unchanged" and claims the default target is Processed. I should fix the wording and confirm the actual default where `DocumentStateToSet` is initialised, because defaults elsewhere were renamed too. The `ixneVio.ClassLib.Transform` using is unused here, so I drop it. Other files in the project may still reference the old member names, so a full build is needed to find them.

Tests should pin three things. A false return from `PushObject` produces the transmitter failure code with the "PushObject returned false" text. An exception sets the result to Error and adds a task whose text starts with "BackendObjectTransmitter: ". With `DocumentStateToSet` set to `None`, a successful transmit leaves the document state untouched, and any other value calls `ChangeState`.